The schedule item's description text is stored in a field with the unclear name `inc`. Anyone reading ScheduleDialog or the item class cannot tell what it holds. The field should have a clear name that says it holds the item's content, and the dialog should keep loading and saving the description exactly as it does now.

When ScheduleDialog loads a record, it fills txtDesc from `item.inc`. When it saves, it writes txtDesc.Text back into the same member. The name says nothing about its purpose, and every reader has to trace the dialog to learn that it is the description. I am renaming the member on the item class to `Content` instead of adding a comment or a wrapper property, so there is one clear name and no alias left behind. In this dialog both uses, the load path and the save path, move to the new name. The correction path that resets recordId to 0 and the name validation stay untouched.

The class that declares the member has to change with it. I still need to search the project for other references to `inc`, since a missed one would break the build. If the member is mapped to storage by name, for example in a query or a serializer, that mapping needs a look so the stored column does not change by accident. A test should load a record, check that txtDesc shows its content, then save and check that the same text round-trips.